The shared libraries have been renamed from the BELMETRA prefix to the ETRIMP prefix. This view model still imports BELMETRA_Common and calls the BELMETRA-prefixed message box types, so it stops compiling against the renamed libraries. It should reference the ETRIMP names instead, with its dialogs, messages and behaviour otherwise unchanged, so the project builds again.

This view model imports BELMETRA_Common and shows two dialogs through BELMETRA_MessageBoxWPF. Both use BELMETRA_MessageBoxCaption.Tips and BELMETRA_MessageBoxIcon.Information. The first is an OK information message when R8coxsE9LB is null or empty. The second is a YesNo confirmation whose text includes the selected count and DetailCollectingViewModel.instance.EntityName. Other view models are being switched to ETRIMP_Common, ETRIMP_MessageBoxWPF and the matching caption, icon and button types. These BELMETRA references are probably the reason this file no longer resolves.

The fix is a straight rename: the using directive becomes ETRIMP_Common, and each prefixed type becomes its ETRIMP counterpart with the same member names. I'm not adding a local alias or a compatibility shim. The other files rename directly, and keeping one file on old names would confuse the next reader. The message strings, the null-or-empty check, and the `result == true` test stay exactly as they are. I still need to confirm that the ETRIMP enums keep the Tips, Information, OK and YesNo members. The other files use Tips, OK and YesNo under the new prefix, but this file's own compile is the real check. A test should confirm both dialogs still appear under the same conditions and that only a Yes answer sets WaitImg.